The questionnaire repository still checks for the "submitted" questionnaire status through a separate status enum instead of the shared status types the model helpers already provide. It should use the shared status so status values are defined in one place, with saved answers shown exactly as before.

Right now, when both QuestionnaireAnswers and answers are present and QuestionaryStatusId is not the Submitted value from CalvoVio.Model.Enum.QuestionaryStatus, the code copies answers.QuestionnaireQuestionAnswerData into Quest.FormFilledValue. The comment above it says that on a submitted questionnaire this block is skipped, but the value shown is the same either way. The same consolidation is happening across the repositories: the document code is moving its admin and permission checks to Enumeration.SecurityKey and Enumeration.SecuritySettings. Here I point the comparison at HelperModel.StatuesTypes.StatusSubmit. I keep the Convert.ToInt32 and leave the condition's shape alone.

The main risk is the numeric value. StatusSubmit has to have the same integer as the old Submitted member, or the skip condition will fire on the wrong status, so I need to check both definitions. I do not want to hardcode a literal, because that would defeat having one place for status values. A test should load one questionnaire whose status is submitted and one whose status is not. Both should have answer rows, and the test should check the FormFilledValue each one gets. I also need to find any other users of QuestionaryStatus before that enum can go.